Several PDA binding UI tests assert inside the callbacks that the test driver runs while a form is live. A failure raised there may be swallowed by the form's event handling or leave the form running, so a broken focus or label check could still look like a pass. These checks should be captured during the run and asserted afterwards, so failures are reported reliably and name the form involved. The full-tray scenario should also prove that after "此托已满，请扫其他托" the form no longer holds the tray, not only that the message appears.

Today two tests put Assert calls directly inside a Do callback. The mixed-tray test checks that lb_box_code is empty after scanning a second box. The activation test loops over Form_Main_Material_Box_Tray_Serial, Form_Main_Material_Box_Serial and Form_Main_Box_Tray and checks that txt_scan gets focus after OnActivated, which is invoked through reflection. The full-tray test ends right after rescanning Tray. These callbacks run inside d.Run, while the form is live and probably inside its message handling. An exception thrown there may be caught by the form's error path, shown as a message, or just stop the script, rather than reaching xUnit as a clean failure. I can't count on that path to report a failure.

The fix I want stays in the tests and leaves the driver alone. Inside the callback I only record the value, a local string opened or a local bool focused, and after Run returns I assert on it. I could instead change the Driver to catch and rethrow callback exceptions, but that touches shared plumbing and changes behaviour for every test. Capturing locals is small and obviously correct. For the focus loop, passing form.Name as the message to Assert.True makes it clear which of the three forms failed. The loop declares its local fresh on each pass, so one form's result can't carry into the next.

For the full-tray case, seeing the message alone doesn't show the form's state. I'll press F3 after the last Tray scan and expect a fifth message, "尚未扫描托盘码". That shows the rejected tray scan left no tray in place, so a later commit can't go through against the full tray. The other checks stay the same: the Query on Tray with 3 still expects Box and Box2 and six list_mbc rows. Adding F3 shouldn't add any upload, since the message list shows no extra "上传成功".

What the tests should pin down: the exact message order, including the new trailing message. The captured label text must be empty at the point right after Box2 is first scanned. txt_scan must hold focus after activation on each main form, with failures raised on the test thread where xUnit reports them.